A chief complaint typed on the chief complaint/HPI page (3.1) has to reach the stored PR_MAIN row, and saving it must keep the receiving type and ID that page 1.5 put on the chart. Today there is no test that proves this, and row change notifications fire on every assignment, even when the value is the same. That probably lets a self-assignment or a repeated PRID stamp start saves and refreshes nobody asked for. I want the CC entry on an opened 3.1 page pinned by a test, with REC_TYPE and REC_ID kept.

Right now the TableRow indexer raises a change on every set, even when the new value equals the old one. Pages depend on that: they assign a column to itself to run its handlers, so the per-column notification has to stay. The same set also raises "Item[]" every time. Anything bound to the row as a whole therefore sees a full refresh on a no-op assignment, probably including the page's DynamicModel wrapper and the PR_MAIN listener that saves the row. The chart's table loader in the controller adds to this. It calls CheckAndUpdatePrid on every row it hands out, including rows that already carry this chart's PRID, and each such call raises that row's change and its page's save.

My plan is to make "Item[]" conditional on a real change and keep the column notification as it is. The indexer will pass its existing changed flag through to OnValueChanged. The RejectChanges-style path only calls OnValueChanged when the value actually differs, so it passes true. The loader will skip CheckAndUpdatePrid when the row's PRID already equals ChartDetails.PRID. A row made empty, or one loaded before the chart had its number, is still stamped. I'm not suppressing equal-value notifications entirely, even though the indexer would make that easy. It would break every page that re-runs its handlers by assigning a column to itself.

On the 3.1 side, I'll reproduce how ChartController opens CCSCHPIView. I resolve the registrar's CCSCHPIController, give it a fresh CCSCHPIViewModel and the chart's PR_MAIN, SERVICES and TB_DATAPOINTS rows, and call AttachModel. Under Mono, AttachModel stops at its first weak listener with a NotImplementedException. The test asserts that stop and then takes the remaining steps itself. It wires OnChangedPR_Main, OnChangedPR_INJURY_LOCATION and OnChangedPR_DISPO_INSTRUCTIONS through reflection as PropertyChangedEventHandler delegates. It then invokes ChangeVisibility_PR_DISPO_INSTRUCTIONS, which clears the instructions' description through the view model because no instruction 3 is picked. Each table key must exist in the dictionary for that wiring, so the test relies on AttachModel having filled in PR_INJURY_LOCATION and PR_DISPO_INSTRUCTIONS.

The test needs a live chart context. It starts a chart with a random dispatch ID and builds a window-less ChartViewModel with that PRID and a no-op OnChangeHighlightProperty. It registers that view model in OptiMobileContext.Current.ChartViewModels and removes it in a finally block so other tests don't see it. GC.KeepAlive on the controller keeps any weak listeners it registered alive for the whole run.

The test sets REC_TYPE to 2 and REC_ID to 44m on the in-memory PR_MAIN before attaching, as page 1.5 would. It then sets CC to "Chest pain" through the TypeDescriptor property on model.Tables' PR_MAIN DynamicModel, the way a text box binding would. Reading PR_MAIN back from IChartService by PRID must show CC equal to "Chest pain", REC_TYPE 2 and REC_ID 44. The two numeric columns are compared through GetDecimal, because the stored type may differ from what was assigned.

The neighbouring dispatch test will also need work, since the PRID guard changes what reopening a page does. It should wire the release reason row's OnChanged_SaveTableRow and run LoadPageGroup for 1.1 a second time. Then it should confirm that no PR_DISPO_RELEASE_REASON row with a null ID is saved for the chart. The save runs on another thread, so the test should wait briefly for such a row to appear before asserting there is none.